The settings screen's layout code is hard to read. Every GUI rectangle for the Island and Track grids, the Options toggles, the colour grid, the Proxy toggle and the new-version notice wraps each coordinate and size in an explicit float cast. The position arithmetic gets buried under parentheses, which makes it slow to review and easy to get wrong when moving a control. I'd like these calls to read plainly, with every control landing on exactly the same pixel it does now. The other GUI scripts that use the same pattern should get the same treatment, so the style stays consistent.

Inside OnGUI, the settings screen builds every control's Rect inline. Each position has the form `(float)(Screen.width / 2 - 300)`, and each size the form `(float)80`. Most of these calls sit inside `checked(...)`. The offsets place the Island and Track columns at `Screen.width / 2 - 300`, the Options column at `Screen.width / 2 + 200`, and the colour grid at `Screen.width / 2 - 135`. Vertical offsets are taken from `Screen.height / 2`. The update notice is different: it mixes an int x with `Camera.main.pixelRect.height - 75`, which is already a float, and still casts the width and height literals.

None of these casts does anything. Rect's constructor takes four floats, and C# converts int to float implicitly. Each cast also wraps the whole int expression, so the integer division and subtraction already happen before the conversion. Removing the cast hands exactly the same int value to the same implicit conversion. The clutter is purely syntactic, but it is why the grid offsets are hard to compare by eye, for example the Track grids at -60, -30 and +30 with heights 30, 60 and 30.

The code suggests a tempting alternative: turn the arithmetic into float math, such as `Screen.width / 2f`, since the target is a float anyway. I won't do that. It changes behaviour on odd screen widths and heights, where integer division currently truncates the half-pixel. Controls would then land on half-pixel positions and might render slightly blurry or shifted. The goal is identical placement, so I keep the integer division and only drop the casts. I also leave the `checked(...)` wrappers as they are. They still cover the same integer subtractions, and removing them isn't part of this cleanup.

There are a few cases to double-check. In the offset grids, such as `1 + GUI.SelectionGrid(..., selectIsland - 1, ...)`, the `checked` applies to the outer integer addition, and that must stay intact. The comments explaining the radio-group trick and the two-cell Track grid stay put. In the update notice, the Rect is boxed into an `object[]` for `UnityRuntimeServices.Invoke`. Because the Rect is fully constructed before it is boxed, dropping the literal casts can't change which overload the dynamic dispatch finds. The Download button already passes an int x without a cast, which shows the implicit conversion works here.

The same pattern appears in other GUI scripts, and I'll clean them in the same pass for consistency. GUINavegation has its chat window and top-bar buttons. GUIPosition has the cone texture. GUIQuabetix has its login rectangles and `WaitForSeconds((float)3)`, which takes a float and accepts the int literal just as well. GUIInstructions has its label, and GUIRadar has the radar background. In GUIRadar, the point and needle rects are already written without casts, so the background rect will match them. I'll also check whether any remaining `(float)` cast in these scripts is load-bearing. One example would be a cast on an operand before a division rather than on the result. Any such cast must stay.

This is a refactor, so tests should pin down equivalence rather than new behaviour. For a handful of screen sizes, including both odd and even widths and heights, the rectangles produced for each control should equal what the old expressions produced. At least one odd dimension must be covered so that any accidental move to float division shows up. A quick visual check of the settings screen is also worth doing. It should confirm the radio-group grids still hand the selection back correctly and that the Proxy toggle appears only in Online mode with `activateProxyUse` set.